Importing Suntransfer services from an XML file is fragile. If the file is still open in another program, such as the editor that produced it or a sync tool, the import fails to open it. If one booking in the array throws while it is being added, the error escapes with no clear message naming the Suntransfer import. The import button also stays clickable while the background import runs, so users can start a second import on top of the first. The import should read files that are open elsewhere, report per-run failures clearly, and allow only one run at a time.

Right now both attempts to read the XML open it with `new FileStream(TxtRutaArchivoXML.Text, FileMode.Open)`. The first attempt deserializes a `bookings` array and the second a single `bookingsBooking`. Without an explicit access or share mode, the stream asks for read/write access and allows other processes to read only. That fails whenever another process holds the file open for writing. The import only needs to read, so I'll open both streams with `FileAccess.Read` and `FileShare.ReadWrite`. That requests the least access and tolerates writers that are still holding the file.

When the array deserializes, the loop calls `AddServicio(booking)` for each entry with nothing around it. Any exception there escapes the method. I'll wrap the loop in a try/catch that sets `error = true` and shows a MessageBox prefixed "Error al importar servicios (Suntransfer) -> " along with the message and stack trace. This matches how the surrounding code already reports problems through that flag. The catch surrounds the whole loop rather than each iteration, so the first failing booking stops the run instead of silently skipping entries. Partial imports would be harder to reason about. This code probably runs on the BackgroundWorker thread, so showing a MessageBox from it is a bit questionable, but it stays consistent with the existing reporting and needs a check.

Concurrency is the other issue. The click handler wires up the worker and calls `RunWorkerAsync`, and the button stays enabled the whole time. I'll disable `BtImportar` just before `RunWorkerAsync` and re-enable it in `bw_RunWorkerCompleted`. That handler fires whether the work succeeds or fails, so the button never gets stuck disabled. A test should cover three things: importing a file that another process has open for writing, a booking that makes `AddServicio` throw (the flag is set and the message is shown), and the button being disabled during a run and enabled afterward, including after an error.